The encryption helper in Evlefen.Utility turns its ciphertext bytes into a Base64 string, immediately decodes that string back to bytes, and only then produces the hex output. The extra round trip does nothing useful and makes the method harder to follow. The variable names (array, rDel, base64) are also unclear. The method should read plainly and return exactly the same hex string for the same input and key.

Right now the method UTF-8 encodes StringToEncrypt and reads the key from Base64 KeyOrSalt. It then writes the bytes through a CryptoStream built from a RijndaelManaged encryptor set to ECB, PKCS7, 128-bit block and key. After FlushFinalBlock it takes encryptionStream.ToArray(), Base64-encodes the result into base64, then decodes that string again before passing it to BitConverter.ToString and stripping the dashes. Base64 encoding and decoding round-trip exactly, so that detour changes nothing but costs an allocation and some clarity.

I'll keep the byte array from ToArray() directly and hand it to BitConverter.ToString, and I'll rename the variables to plainBytes, rijndael and encrypted. I'm not changing the cipher settings, the key handling, the flush-before-read order inside the using blocks, or the catch path. The output must stay byte-for-byte identical, uppercase hex without dashes, because callers probably store or compare these values. A good test encrypts a fixed string with a fixed Base64 key and asserts the hex output is the same as before. It should also cover an empty input string, which still yields one padded block.